The test helpers that answer dialogs automatically repeat themselves. `fx.answer<T>`, `dialogs.message_box`, `dialogs.ok` and `dialogs.file` each contain their own copy of the same idle-time loop, which finds the next visible open form of a given kind, unhooks itself and then acts on it. Only the match test and the action differ between them. Adding a new kind of dialog means copying the loop again, and a fix made in one copy is easily missed in the others. I want one shared way to wait for a dialog and answer it, with every helper behaving exactly as it does today.

Right now `fx.answer<T>` and the three `dialogs` helpers each build an `EventHandler` that refers to itself. On every `Application.Idle` it walks `Application.OpenForms`, finds the first form that matches and is `Visible`, removes itself from `Application.Idle`, acts on the form and returns. Each handler is then passed to `fx.wait_idle`, which adds it to the static `waiting` list and subscribes it to `Application.Idle`. So `wait_idle` knows nothing about forms. All the form-finding logic is copied into each caller, and the only parts that change are the predicate (`f is T`, or a type name of `MessageBoxForm` or `DialogForm`) and the action.

The fix is to move the handler construction into `fx` itself. I'll replace `wait_idle` with a function that takes a match predicate over `Form` and an action, builds the self-removing handler once, and then registers it exactly as `wait_idle` did: add to `waiting`, then subscribe to `Application.Idle`. Each helper then shrinks to a single call. I could have kept `wait_idle` and added a small factory for the handler, but nothing would use a bare `wait_idle` any more. A predicate plus an action covers every current caller, and the type check in `answer<T>` fits as `f => f is T` with a cast inside the action.

`answer<T>` currently has an optional `a_result` parameter, but its comment says the dialog closes with OK. I'll drop the parameter and always set `DialogResult.OK`, which keeps the signature small. The catch is that any caller passing a non-OK result will stop compiling. Before I change it, I need to search the project for `answer<` calls with a second argument, and I'll give this change's own call sites a look for `wait_idle`. I expect no other caller depends on either, but I shouldn't assume that.

The edge cases have to stay as they are. The check order remains match first, then `Visible`. The handler still unsubscribes before it runs the action, so a dialog opened by the action can't re-trigger it, and it still acts only on the first matching form. In `file`, the early `return` after `PerformClick` now exits the action lambda rather than the handler. It stops the button loop just as before, and the handler has already unsubscribed either way. If no Save or Open button is found, the name box is still filled and the handler is still removed, as today. The `waiting` list keeps collecting handlers exactly as before, since I'm not changing how it is used.

Tests should show that behaviour holds for each helper. `answer<T>` runs its callback and closes the dialog with OK. `message_box(false)` closes with Cancel and the default closes with OK. `ok` confirms a `DialogForm`. `file` fills the dropdown combo box and clicks Save or Open. Each helper should answer only one dialog: a second dialog of the same kind opened afterwards must stay open. A form that exists but isn't visible yet should not be picked until it becomes visible.